Decoding several DSC records in a row with the same MF/HF or VHF decoder leaves data from the previous record behind. A group call after a test call still shows the old DSC data text. A VHF all-ships distress relay reports a wrong MMSI. A deviation record whose frequency byte carries extra high bits gets the wrong channel text. A DSC power reading with reverse equal to forward throws instead of reporting no valid VSWR. Each record should decode on its own, and these cases should be covered by tests.

Reading the decoders, I find several separate faults. The MF/HF definition reset leaves iDSC_Length, iDSCForward, iDSCReverse, iDSCVSWR, stDSC_Data, D_DSC_MMSI, TestTime and StartTestTime alone, and its comment says so. The VHF per-frequency reset loop clears the MMSI fields but not stDSC_Data. In the all-ships branch (format 116), the address digits from offset 24 are multiplied onto the D_DSCMMSI already built from offset 22, so the result is garbage. The deviation record builds its frequency text from the raw byte at offset 16, not from iFrq, which is the index after masking. The VSWR helper computes index 200 when reverse equals forward and then divides by zero, because the reverse-greater-than-forward guard runs only after the division. The MF/HF header also reads stUnit_Frq where the receive frequency is in stReceive_Frq.

The fixes follow the shape the code already has. I clear the missing fields in the existing resets instead of adding a new cleanup step. I zero D_DSCMMSI before the all-ships loop. I use iFrq for the deviation text and reuse stDeviationFrq in the header. I compute VSWR only when forward exceeds reverse, and keep the existing zero fallback.

The tests should reuse one decoder across records, because that is the only way stale state shows up. For MF/HF, a 4 MHz test call followed by the same string as format 114 should leave stDSC_Data[2] empty. For VHF, a CH70 test call followed by an all-ships distress relay should give an empty stDSC_Data[7] and D_DSCMMSI[7] equal to 2312345670. A deviation record frequency byte of 0x3B should give "CH9-156.450 MHz" at index 2. Forward and reverse both at 0xF5 should give iPowerVSWR[6] equal to 0.